The patch editor's navigation menu code no longer builds against the current language and package APIs. The solution-update event args type has moved out of VLSession. Package information now comes as VL's own package info type, not the old NuGet IPackage. The Ookii dialogs dependency is being dropped. The editor should compile and show package tooltips and error markers as before.

Right now this file imports Ookii.Dialogs and VL.Lang.Platforms.CIL. Session_SolutionUpdated takes a VLSession.SolutionUpdateEventArgs, and AddTooltipAndErrorMarker takes a NuGet IPackage. The event args type now stands on its own. Packages are described by VL.Lang.Packages.PackageInfo. Ookii is going away: the reference picker and screen recorder are being replaced by our own WinForms ReferenceDialog and ScreenRecorder in this namespace, so the Ookii using has to go. I'm adding NuGet.Versioning because version handling now probably goes through its types. The CIL platform namespace seems unused here, and I'll confirm that with the compiler.

I'm only changing usings and signatures. The handler's comment about marshalling off-UI-thread updates through Invoke still holds. AddTooltipAndErrorMarker still expects a matching NugetDependency for each referenced package. I still need to check that the callers pass PackageInfo values and that whatever members the body reads from the old package exist on PackageInfo. A test should check that referenced packages still get their tooltip and error marker. It should also check that solution-structure updates still rebuild the menus.